Suspending or resuming the mailslot listener fails with "The thread is not running" or "The thread is not suspended" even when the thread is in that state. This happens when it runs as a background thread. Suspend and resume should work whether or not the thread is a background thread.

The suspend method throws unless `_thread.ThreadState` equals `ThreadState.Running`, and the resume method throws unless it equals `ThreadState.Suspended`. `ThreadState` is a flags enum, so a background thread reports `Running | Background` or `Suspended | Background`. Neither matches the exact comparison, and both calls throw. The listener thread is probably created with `IsBackground` set, so the mailslot can't keep the process alive. That would make these methods fail every time.

My fix is to mask out the `Background` bit before comparing, which keeps the strict equality for every other flag. A plain `HasFlag(Running)` test won't do, because `Running` is zero. Other flags such as `SuspendRequested` or `WaitSleepJoin` still fail the check, and that is the intended behaviour. A test should start a background thread, suspend and resume it, and check that neither call throws. It should also check that resuming a running thread still throws.